The trend alarm's notification builder assigns the new notification to a local variable and returns it on the next line, which adds noise. Other spots in the notification code carry similar redundancy. Tidy these up so the code reads more directly, with no change in behaviour.

The trend notification method builds its subject and message, takes the current UTC time, and constructs a Notification.Notification with an object initializer. That initializer sets AlarmRuleUuid from _AlarmRule, Type to "Trend", CharacteristicUuids from _Characteristic, and MeasurementUuids from the measurement Uuids. The result goes into a local named notification, which is then returned unchanged. The local has no purpose, so I can return the constructed object directly. The initializer stays the same, so every property keeps its value. I am not touching the now variable or the message building.

This is part of a wider cleanup. In the merge strategy, the explicit type arguments on SelectMany can go, because they are probably inferable from the lambda's return type. That is worth confirming against the compiler. Other files likely get similar treatment. Behaviour should not change, so the existing tests for trend notifications and merging should still pass. If anything is pinned down, it is that the returned notification still carries the same Type, AlarmRuleUuid, CharacteristicUuids and MeasurementUuids.